The emote purchase confirmation dialog still uses the old UI vocabulary: a Mint button style and the Back sound cue. The app-wide design system is replacing Mint/Glass styles and old cue names with semantic ones. This dialog should follow the new naming so its buttons look and sound consistent with the other popups.

In the emote buy card, the cancel button is a Ghost KkButton that plays Cue.Back, and the confirm button, which calls Confirm, uses ButtonStyle.Mint. The other popups (session expired, soon screen, update available, the Bint tutorial) are moving to semantic names. Mint becomes Success, Glass becomes Secondary, and Cue.Back becomes Cue.UiBack. If the old members are probably being retired, this file would stop compiling. If they are kept, it would at least drift visually from the rest. So I map them the same way here: the confirm button becomes ButtonStyle.Success and the cancel cue becomes Cue.UiBack.

Ghost stays Ghost, as it does in the update dialog. The sizes, fonts and the "emote-buy-confirm" name stay the same, so lookups by that name still work. Loc keys are untouched. I still need to check the rest of this file for other Mint or Back usages. A test should confirm the confirm button resolves to Success styling and that cancelling plays UiBack.